The flashlight wall check works backwards. When a wall is in the way, the aim target should be held back at the wall. Instead it is pushed out to the wall's distance, and any shorter aim the player sets is forced outward again. The target should stop at the wall, and a shorter, player-chosen reach should stay where it is.

In FonarikRukaStenaRight, when the ray hits something, UprFon.OgrAMax is set to hit.distance. Target's local x is then replaced with hit.distance whenever x is less than it. So the code only ever raises x to the wall, and a target already reaching past the wall is never pulled back. That is the reverse of a clamp. The fix is to flip the comparison so x is reduced to hit.distance only when it is greater, and to reword the comment to match. OgrAMax still follows hit.distance, so the aim controller's upper limit stays in step with the wall.

The existing FlashlightTests case encoded the old behaviour: FRSR was behind a wall and the expected value was 1.3. I'm rebuilding it so the flashlight sits at x 0 with the target at x 1.2 and the wall's near face probably at 0.85. Both OgrAMax and the target's x should come out at 0.85, which shows the clamp pulls the target in. Then I enable aim with a set to 0.2 and drag by touch. The target should move in to 0.5 and not be snapped back to the wall on the next frames. That pins the case the old code broke.